Several helper methods in TalteTor.Helpers build an object, store it in a local variable, and return that variable on the next line. This includes the notification builders for the card and trip services and the route conversion extensions. The extra variable adds noise and probably trips a "return directly" analyzer suggestion. These methods should return the built value directly, and their behaviour should stay exactly the same.

Right now GetTripServiceNotification (both overloads) and the card-service notification method each declare a local Notification, assign it the result of a NotificationCompat.Builder chain ending in Build(), and then return it. The local is never read or changed in between, so it only adds lines. The channel creation through CreateNotificationChannel, the small icon, title, content text and PendingIntent setup all happen before the build, and I leave them alone. I'll return the builder chain's result directly. That is the simplest fix, and it keeps the fluent chain readable. The other option would be to keep the variable and silence the suggestion, but the variable carries no meaning, so suppressing it gains nothing.

The same pattern exists in the route mapping extensions ToRoute and ToRouteView(RouteStub), which build an object with an initializer into a local `r`. I'll give them the same treatment so the helpers read consistently. No callers need to change because the signatures and return values are unchanged. The refactor has no edge cases: evaluation order and side effects are identical. A test would only need to confirm that the returned notification still carries the expected title and content intent, and that the mapped routes keep their fields.